A new player who opens the story screen before playing any story has no saved story world, so the screen starts from an empty "None" world. It should open on the first story world instead, the way the adventure screen starts from World1.

Right now NSceneStoryRootGui's setup reads the saved chapter and difficulty from NUserInstance.sm_Instance and calls BuildChapterMap. The chapter is already guarded with Mathf.Max(1, LastStoryChapter), but LastStoryWorld is never checked. For a fresh player it is still NAdvStageDepth.None, and whatever uses it later probably fails to find a world. I'll do the same thing the adventure screen does: if LastStoryWorld equals None, set it to WorldStory1 before the chapter map is built.

I'm writing the value back into the user instance rather than using a local default. That way anything else that reads LastStoryWorld later agrees with the screen. It's worth checking whether that field gets saved, and whether writing it here is harmless for a player who really has no story progress. A test should open the story screen as a brand-new player and check that it lands on the first story world without errors.